The "drag" command describes itself wrongly. Its comment says paths hold no spaces and that it splits at the last space, but objects like "Main Camera" have spaces. Its error also says the objects must be on screen, which it does not check. Both should match what the command actually does.

The loop in the "drag" case starts at `args.IndexOf(' ')` and moves forward one space at a time. At each space it calls `Find` on the trimmed text to the left and to the right. It stops as soon as both `a` and `b` are non-null. So it already takes the first split that gives two objects, and it handles names with spaces. The comment above it says the opposite: no spaces unless quoted, and a split at the last space. That will mislead anyone reading or changing the code, so I am rewriting the comment to describe the real search, with "Main Camera" as the example. The loop itself stays as it is.

The failure message says "drag needs two objects on screen". The check before it only tests whether `Find` returned something, so I am dropping "on screen". I have not confirmed whether `Find` looks at visibility; that still needs a look.

Edge cases: when several splits resolve, the earliest space wins. When none resolves, `a` or `b` ends up null and the error is printed. A test should check that "Main Camera Cube" resolves to both objects, and that an unresolvable argument prints the new message.